When a document header is turned into its DTO, the third and fourth extra remarks come out wrong. ExtraRemark3 shows the second remark's text and ExtraRemark4 shows the third's, so the fourth remark is lost. Each remark should carry its own value.

Right now, when a docHeader is mapped onto docHeaderDto, ExtraRemark1 and ExtraRemark2 copy across correctly. ExtraRemark3, though, reads docHeader.ExtraRemark2, and ExtraRemark4 reads docHeader.ExtraRemark3. That is an off-by-one slip in copy-pasted assignments. The result is that remark two shows up twice, remark three slides into slot four, and remark four is never copied at all. The fix is to point each DTO field at the source field with the same name. Nothing else in the mapping needs to move, and the neighbouring fields such as DocumentRemark, DocumentNote and IsCancel stay as they are.

I'd rather not switch this block to an automatic mapper. The rest of the method is also written as explicit assignments, so a small correction fits better. A test should fill all four extra remarks with distinct values and assert that each lands in its matching DTO field. A second check should confirm that a null or empty ExtraRemark4 passes through unchanged and does not pick up another remark's value.